The money converter rounds wrongly in two ways. Rounding up at a decimal place that holds a 9 glues on "10" instead of carrying, so 1.295 becomes "1.210" rather than 1.30. Half-up rounding of zero gives an empty string instead of 0. Totals must carry correctly and zero must stay zero.

In the always-round-up branch (code "2"), `MoneyConverter` reads the digit just right of the target place into `P_Start` and the target digit into `P_End`. If `P_Start` is above zero, it cuts the string before `P_End` and appends `P_End + 1` as text, so a 9 turns into "10". The half-up branch (code "1") formats with `#.##`, `#.#` and `#`. Those patterns print nothing for a zero result, so "0" yields an empty string.

For round-up, I keep the existing trigger so behaviour only changes where it is wrong. I cut the amount to the target number of decimals, parse it as decimal, and add one unit at that place (0.01 or 0.1), away from zero for negatives. Decimal arithmetic does the carry, so 1.295 becomes 1.30. For half-up, I switch the patterns to `0.##`, `0.#` and `0`. Amounts that round to zero then print "0", including values below one that round down. Tests should pin 1.295 to 1.30, 195 to 200, and zero to 0.